The document-number initializer and several e-commerce command handlers have accumulated using directives for namespaces they no longer touch. These clutter the files and drag in dependencies on serial-port, warehouse and licence code that the initializer has nothing to do with. The initializer's two number helpers also carry names and a static form that no longer fit how the rest of the logic layer calls them. I want these files trimmed to the imports they actually need. The two helpers should be instance members whose names say what they return, with their behaviour left as it is.

Right now the initializer imports a long list of namespaces: badge, Ewu, licence, cache, emails, employee, logistics, orders, warehouses, the HID/serial/TCP controllers, IO and others. The surviving code is small. It has a pattern translator that does plain substring replacements such as "Nazwa" to "Name" and "Rok" to "Year", and throws on a null pattern. It also has a counter helper that branches on setting.ResetYearly and returns 0 when the counter restarts for the current period. Neither needs any of those namespaces, so I drop them. I keep Common, Settings, the DataModel areas still in use (Common, Correction, Courier, Documents, Invoices, Materials, Settings, Topology), Infrastructure and Resources. I still need to compile to confirm that nothing else in the file quietly relies on one of the removed namespaces.

The helpers become instance methods named UpdatePatterns and GetLastNumber, both still internal. "Last number" describes the value better than "current number": the value is what the next number continues from, not a number already assigned. Moving them off static means every caller needs an instance of the initializer. I need to check each call site and any test that called TranslateNumberPattern or GetCurrentNumber on the type. An internals-visible-to test assembly would break as well. I considered keeping static wrappers under the old names, but that leaves two names for one thing, and the point is a single consistent surface.

The bodies stay exactly as they are, including the documented quirks. A placeholder's text is still replaced inside longer words, and a null pattern still throws. Tests should pin those, along with GetLastNumber returning 0 when ResetYearly applies and the period has rolled over, so the rename cannot hide a change in behaviour.

The same cleanup runs through the Shoper, PrestaShop and delivery handlers. In the Shoper status-update command the status mapping is no longer reached through extension syntax. It is called directly on Helpers.Ecommerce.Shoper as MapToStatus and MapToShoperStatus, and the document filter compares against DocumentSource.Ecommerce instead of SourceType.Shoper. That last one touches a query predicate, so it needs its own check that the same documents are still selected.